Calling Equals(object) on the wrappers for IScopedCplusplusCallstackCaptureDisable and IScopedMXSCallstackCaptureDisable with a non-null object of an unrelated type throws InvalidCastException. It should return false. That is what the .NET Equals contract expects, and collections and comparisons depend on it.

Both Equals(object) overrides in these wrapper classes check for null and then do a hard cast, Equals((IScopedCplusplusCallstackCaptureDisable) obj) or the MXS equivalent, before calling the typed overload. A string, or any other object that doesn't implement the interface, makes the cast throw instead of comparing unequal. The code comments even admit this. The fix is a soft cast using `as`. A foreign type then turns into null before it reaches the typed Equals. I'm choosing this over an `is` check with an early return so that it matches the same conversion I'm making across the remoting proxies and the other wrappers, including the matching remoting classes for these two interfaces.

The catch is that the typed Equals must now handle a null argument cleanly and return false. I still need to check that overload here, because if it dereferences `other` unconditionally, I've just swapped one exception for a NullReferenceException. The stale comments describing the throwing behaviour go away too. A test should show that Equals(null) and Equals of an unrelated object both return false without throwing, and that two wrappers around the same native object still compare equal.